The variable class casts `this` to `DCMUTILSLib.IApplicationVariableUV` every time it calls into the solver system. Related classes carry the same kind of redundant casts. They clutter the code and hide what is being passed. The calls should read plainly while behaving exactly as before.

In this variable class, three calls go to the system object from `context.getSystem()`. `getVariableValue` runs when the variable has a context rather than an initial value. `addSimpleVariableNode` runs when the previous reference count was zero. `eraseVariableNode` runs when the count drops back to zero. Each call passes `this` cast explicitly to `DCMUTILSLib.IApplicationVariableUV`. Since the class is passed as that interface, it probably implements it directly, which makes the cast an identity conversion that adds nothing. I'll drop the casts and leave the surrounding logic alone: the reference-count checks, the `rememberVariable`/`forgetVariable` ordering, and resetting `reference` to 0.

The same cleanup applies across the sibling classes. That covers the parameter callbacks, the geometry `fix` calls, the `(short)(1)` literal, and the `(object)` casts around `Equals`, `append`, `clone` and `jloToString`. In each of those, overload resolution has to pick the same target without the cast. That is worth checking wherever more than one overload exists. `append` is the likeliest place to change behaviour silently: losing an `(object)` cast could pick a different overload. If any cast actually selects an overload, it has to stay. Existing tests that add, query and erase variables should pass unchanged. A compile plus a reference-count round trip pins it down.